When a formula is run from mdlRunFormula2, the follow-up registration and identifier calls behave the same as calls made from anywhere else. That is wrong for this path. The run-formula flow needs those calls to know they come from a formula run, so that the dictionary registration and the identifier preparation in both the OptimizeMulti and InfoParser branches act on that context.

In mdlRunFormula2 the run path first registers the database client when a condition holds. It then calls AdapterTask.RegisterDic(ContractIndex, 0.0F). Later, for each tmpContractIndex, it picks one of three OptimizeMulti methods: InstantiateIdentifier when m_DispatcherParser is 1, AddIdentifier otherwise, and PrepareIdentifier when the outer condition fails. The InfoParser block has the same shape, choosing MoveIdentifier or DefineIdentifier by _CodeParser, or RunIdentifier. None of these calls carries anything that marks it as coming from a formula run, so the callees can't tell this path apart from others. My plan is to pass an extra true argument at every one of these call sites.

I need to cover every branch in both blocks, and the RegisterDic call too. If I miss one, the behaviour will differ depending on the m_DispatcherParser or _CodeParser value, and that kind of gap is easy to overlook. The callee signatures probably already accept this extra boolean parameter, since no other file changes here. I still need to check what the parameter does in each method, and that the other callers keep their current default. A test should run a formula once under each parser setting and confirm that the formula-run behaviour happens every time. It should also confirm that callers outside this file behave as they did before.